Some shared services now live in the SolvaVex.Infrastructure.Common.Services namespace, and this HUD helper no longer builds against them. It needs to compile again and still move the editor caret to the statement after the given syntax node.

The helper gets the DTE from VisualStudioServices.Dte. It casts the active document's Object("") to TextDocument to reach its Selection. It then asks BranchingPrecognitionAnalyzer.FindNextStatementAfter(node) for the next statement, turns that statement's start line position into a DebuggerPosition, and calls selection.MoveTo with that line and column. Something this file relies on probably now comes from SolvaVex.Infrastructure.Common.Services, so I import that namespace, as the other files in this move do. That namespace probably also has a type named TextDocument, which would make the bare name ambiguous.

I could alias or drop one of the imports. Writing EnvDTE.TextDocument at the single cast is narrower and makes clear which type the DTE hands back, so I take that route. The behaviour should stay the same. What matters is that the project compiles, and that invoking the HUD action still puts the caret at the next statement's start.